The handler that reads a player's saved Facebook score string is hard to follow. Its parameter carries a stray "1" suffix, and its two working strings have near-identical temporary names even though one holds the runs part and the other holds the coins part. Anyone changing how runs and coins are split out has to stop and trace which is which, and that invites mistakes. I want the names in this method to say what each value is, while login, splitting and fallback behaviour stay exactly as they are today.

GetFBData receives the stored score as a string named score1. It returns early unless the player is logged in through Facebook. If the string is exactly "0" it treats the account as fresh. Otherwise it splits the string by length: for lengths 10, 9 and 8 the first 4, 3 or 2 characters become the runs text, and the next six become the coins text. Any other length is taken whole as runs, with coins left at the "1000" default. The two texts are parsed with int.TryParse into Total_Coins and Total_Runs, saved to PlayerPrefs, and SetGameLevel is called. The parsing appears twice: once in the catch block and once in the later branch.

Nothing here is functionally broken. The trouble is naming. temp_score holds runs and temp_score1 holds coins, so the names are one character apart and say nothing about what they hold. tempScore is just the out target for TryParse, and score1 has no sibling that would explain its suffix. The comments above the splitting code already describe runs and coins, so the variables should use the same words. I'll use score for the parameter, runsText and coinsText for the two pieces, and parsed for the TryParse result. I'm keeping the method name and signature shape, since the Facebook flow probably calls it by name. A parameter rename only matters to callers that use named arguments, and I should grep to confirm there are none.

The one non-rename edit is in the fallback branch, where score1.ToString() becomes plain score. Calling ToString on a string returns the same value, and score cannot be null at that point because the earlier comparison with "0" would not throw for null while Length would throw first. So runsText gets the same content as before. I'm deliberately not merging the duplicated TryParse blocks or changing their fallbacks in this pass. The catch path falls back to 0 for coins while the other path falls back to 2000. That difference deserves its own look, separate from a rename.

Edge cases to keep in mind are the boundaries of the length checks. Exactly 8, 9 and 10 characters take the substring paths. Every other length, including very short strings, goes to the whole-string path with coins at the default. A non-numeric chunk makes TryParse fail and take its fallback. None of that should move.

A characterization test should pin down the current outputs before and after the rename. "0" should give 2000 coins and 0 runs. "57" should give 57 runs and 1000 coins. "0123004500" should give 123 runs and 4500 coins. The test should also cover one 9-character input, one 8-character input, and an input with letters in the coins part, checking Total_Coins, Total_Runs and the matching PlayerPrefs keys.